Counting visible rows over an Int32 primary-key range can return too many rows. When rows in the middle of a range are deleted, for example by a half-open range delete, and both ends of the range stay visible, the count still equals the full width of the range. Range counts should reflect exactly the rows visible at the read snapshot.

Today the count method has a shortcut for tables whose Int32 id shape is contiguous and zero-based. It looks up the rows for loInclusive and hiExclusive - 1. If both are addressable, visible at readSnapshotTxnId, and have Xmax == 0, it returns hiExclusive - loInclusive without checking anything in between. The assumption behind it is that equal visibility at the two endpoints implies equal visibility across the whole range. That holds only if nothing in the middle has been deleted or superseded. A delete of an interior sub-range leaves both ends untouched, and the shape check can evidently still pass afterwards, so the shortcut overcounts.

I could add more endpoint probes, but no fixed number of probes can prove the interior is clean. So I am removing the shortcut and letting the per-key loop decide visibility for every pk. That costs linear work over the range, which is acceptable in exchange for a correct count.

A related problem in the mutation service is that pending Int32 half-open deletes are skipped whenever a bulk index prefix purge runs in the same commit, because the two are chained as if/else-if. I am making both run independently.

Tests should use an Int32-keyed table. Insert ids 0..N, delete an interior range, and assert that the range count excludes the deleted rows. A second test should combine a purge and a range delete in one transaction and check the counts after commit.